Across the BarcodePrint code, several local variables are declared and then immediately reassigned, or are copied into redundant aliases, and one catch binds an exception variable it never uses. The loading and printing paths should read as plain declare-at-assignment code, with identical output, so later changes are easier to review.

In this print handler the printer name sits in a throwaway string `a`, and `barcodePrinter` is declared on one line and constructed on the next. Inside the loop, `strBarcode` is set to `string.Empty` and then overwritten straight away. I will construct the `Printer` directly from the literal "RALRERELBarcode" and declare `strBarcode` where it gets its value. The barcode string keeps exactly the same concatenation order: "10", material number, "9999", the yyMMdd date, weight text, "9990", then the copy index. That way the comment's example "10T0019999…2099901" stays valid.

The same cleanup goes elsewhere. The `aa`, `text` and `showText1` aliases fold into the names they copy. The `Batchs`/`flag`, QRCODE `command` and `WeighingRecordModel` declarations move to first assignment. The unused `ex` goes, and `throw;` stays. Nothing should behave differently, so a test only needs to show that the barcode string for a fixed date, material and weight is unchanged.